The UDP client cannot connect on Linux or macOS. Connect always sets a Windows-only socket control code, and on other platforms that call throws, so Connect fails there and reports the failure through ErrorOccured. UDP clients should connect on every platform, while Windows keeps its current behaviour.

Right now Connect creates the socket and right away calls IOControl with SIO_UDP_CONNRESET to switch off the connection-reset reporting. The code only exists on Windows, and the current comment admits that on other platforms Connect throws and the error comes out through ErrorOccured. That makes the UDP client unusable off Windows. The call only tunes Windows behaviour, so there is nothing to replace it with elsewhere. I'll make it conditional on Environment.OSVersion.Platform == PlatformID.Win32NT. I prefer that to wrapping the call in a try/catch: the platform check states the intent and does not hide a real failure on Windows.

The UDP server socket setup in another file makes the same unguarded IOControl call before Bind, so it needs the same guard. After the call, the connect-or-stay-bound logic based on _localPortNumber2Bind stays as it is. A test should check that a UDP client on a non-Windows runtime connects without raising ErrorOccured and still exchanges datagrams, both with and without a local port to bind.